When the app is launched from a link that names the host and the user, it should sign on with the password saved in an earlier session and show the host's screen without asking again. Today the saved password is not reliably picked up by a fresh run of the app on the same home folder, so users get asked for credentials they already entered. A restarted app should reuse what was saved under that home folder. The existing test should also stop checking one particular store and instead prove this end to end: save once, restart, get the screen with no prompt.

Right now the manual-entry test checks persistence by querying the system keychain through Security.SecKeyChain.FindGenericPassword with "127.0.0.1" as the service and "viewer" as the account, then comparing the bytes to "secret". That proves a keychain item exists. It does not prove the app ever uses it. The keychain probably lives outside the home folder the test harness sets up (AppHost.Home), so a new process pointed at that home may not see the same item. Even when it does, nothing checks that a link naming the user leads to a silent sign-on. That silent sign-on is the behaviour users actually care about, so I want the test to pin it down rather than a storage detail.

My plan is to keep the saved password somewhere the home folder determines, so any process started with the same HOME reads the same data. The test then drops the keychain assertions. It keeps the recent-session check for Hostname "HOST-A" and Username "viewer", closes the session, and waits for the window to go away. After that it starts a second process with "dotnet" on ProxyMonoMac.dll from AppContext.BaseDirectory, with HOME set to AppHost.Home. The arguments are "from_instance", "url" and a proxyremotecontrol link carrying Protocol=TCP, GatewayAddress=127.0.0.1, the host's port, Hostname=HOST-A and Username=viewer. The test counts the sign-on as done when the host raises ScreenSent. That event only fires if the credentials were accepted without a prompt, because no one answers a prompt in the child process. The wait is 60 seconds, longer than the in-process waits, to cover process start-up.

The child process has to be killed and waited for in a finally block, so a failed wait does not leave a stray app running. The app's code for the link needs checking too. When the link names a user with a saved password, it should use it directly. When no password is saved for that user, or the saved one is rejected, it should probably fall back to asking as it does today.